Loading the filtered list for mass transfer vacancies does not work. The command that the filter method hands back cannot be used by the caller, and the filter dataset may still be empty (null) when the class is first used. Filtering by transfer, dependency, education area or level should return results reliably, without errors.

CargarFiltro builds its select command inside a using block. It appends an " AND ..." clause with a parameter for each argument that is not empty, and it is declared to return an IDbCommand. Because of the using block, the command is disposed when the block ends. So whatever the caller gets back is probably already disposed and fails when it is executed or used to fill a dataset. The constructor also creates dsVacanteTrasladoMasivo and its audit counterpart but never creates dsFiltro. Any fill into it would probably hit a null reference.

I could run the query inside the method and return data, but the IDbCommand signature suggests callers expect the command itself. So I drop the using and leave disposal to the caller. I keep the inner brace block to change as little as possible. I also create dsFiltro as a new VacanteTrasladoMasivoFltDs alongside the other datasets. I should check whether callers dispose the returned command. A test should call CargarFiltro with some values empty and some filled, then use the returned command without an ObjectDisposedException. It should check that only the non-empty arguments become parameters, and that dsFiltro is not null right after construction.